The client analytics revenue component currently tries to parse the response body as revenue data even when the server replies with an error status. This produces confusing failures or bad data. Instead, an error response should surface a clear error message and leave the chart data untouched.

Right now the component builds the request, attaches the bearer token to that request only, and calls http.SendAsync. SendAsync does not throw on non-success status codes, and the code reads the body with ReadFromJsonAsync into a List of ClientThisYearRevenueModel whatever the status is. On a 401, 404 or 500 the body is probably a problem document or HTML. That either throws during deserialization or yields something that then gets assigned to Data and sorted by Month.

I want to check IsSuccessStatusCode right after the send and inside the existing try. On failure I'll set ErrorMessage to the status code's name and return before Data is touched. I'm not using EnsureSuccessStatusCode, because that throws, and I would then depend on how the surrounding catch formats exceptions. The direct check keeps the message simple. The early return sits inside the try, so any finally or cleanup attached to it still runs. That probably includes disposing httpResponse, which I still need to confirm. The comment above the send has to be updated to say the status is checked before the body is read.

A test should return a 500 from a stubbed handler and assert two things: ErrorMessage equals "InternalServerError", and Data keeps its previous value. A second test should confirm that a 200 response still fills Data.